The document data-access class hides database failures and leaves connections open. Several methods catch every exception and discard it, so an asset search or archive update against a broken database looks like "no results" instead of an error. Others open a connection and never close it, so one factory cannot run several calls cleanly. Saving an advanced search also stores the folder ID where the archived flag belongs. I want database errors to reach the caller, the connection closed after every call whether it succeeds or fails, and the archived flag of a saved search stored correctly.

Today the class follows two patterns, and both cause trouble. In ArchivedAssetSearchInfo and several other reader- and dataset-based methods, the catch block is empty, so any exception is dropped. The method then returns whatever entity it had built, which is usually one with an empty list. The summary on ArchivedAssetSearchInfo even documents this ("Any failure yields an entity with an empty list"). The second pattern appears in DeleteFromCart, UpdateCheckOut, SaveDraftAudit, GetAssetListByAssetName and GetUserGroup. Each calls OpenConnection and runs the command, but nothing ever calls CloseConnection, so the shared connection stays open after the call. One more method returns objAsset from a try/catch that has an empty catch and no finally, so it both swallows errors and leaves the connection open.

The fix for the swallowing is to rethrow with a bare `throw;`, which keeps the original stack trace, and to drop the sentence from the summary that promises an empty list. I could delete the catch blocks entirely, or switch the methods to `using` blocks. But these methods share a connection through the base class's OpenConnection and CloseConnection, and several already close their reader and then the connection in a finally. Keeping the existing try/catch/finally shape and rethrowing is the smallest change that fits how the class is written. For the methods that have no try at all, I wrap the body in try/finally and call CloseConnection in the finally. A catch there would add nothing.

There is also a plain bug in the method that builds the advanced-search parameters alongside @SearchName and @Keyword, which is probably SaveAdvanceSearch. It binds @IsArchived to objDocInfoDomainEntity.FolderID, so the archived flag is never persisted. It should bind to IsArchived.

On edge cases: if OpenConnection itself throws, the finally still runs CloseConnection on a connection that never opened. I need to check that CloseConnection tolerates that state. In GetAssetListByAssetName, ds.Tables[0] throws when the procedure returns no result set. After this change that exception escapes with the connection closed, instead of leaving it open. The same holds when the Convert.ToInt32 narrowing of the BigInt output in DeleteFromCart or UpdateCheckOut overflows. In the reader-based methods the existing finally already closes the reader before the connection, and rethrowing does not change that order.

Callers are the bigger ripple. Any controller or service that relied on getting an empty list after a failure will now see the exception, so those call sites need a look. The sibling data-access file needs the same treatment: its catch blocks that only copy ex.Message into an unused string should rethrow, and UpdateDraftAccessRights should close its reader and connection in a finally. With that done, the test helper's note that UpdateDraftAccessRights leaves its reader open becomes stale. Those tests can call it on the shared factory.

Tests should check that the connection state is Closed right after a call on the same factory, for example after UpdateIsArchived, UpdateCheckOut and UpdateDraftAccessRights. They should also point a factory at a database name that does not exist and assert that calls such as UpdateIsArchived and ArchivedAssetSearchInfo throw a DbException rather than returning empty results. For the search bug, a test can save one search with IsArchived set and one without, then read the stored IsArchived values back from UserSearches to confirm the flag was persisted.